When a bomb room's blast hits an attacker that has a wall close behind it, the attacker is not pushed back at all, because the obstacle check wrongly cancels the push. The blast should still throw the attacker back, but only as far as that wall, and never beyond the blast radius.

Today the loop starts `dis` at `_radius` and raycasts from the enemy along `dir` against mask 0x00030000, up to `_radius`. On a hit, it sets `dis` to the distance from the enemy to the hit point. It then subtracts the enemy's distance from the tower and pushes only if the result is positive. So the reach from a hit is measured from the enemy, while the subtraction treats it as measured from the tower. The two frames don't match. A wall 1.5 behind an enemy that is 2 from the tower gives -0.5, and there is no push, even though the enemy has 1.5 of room.

The fix is to measure the reach from the tower: `hit.distance` plus the enemy-to-tower distance, capped at `_radius` with `Mathf.Min`. Then a nearby wall shortens the push instead of cancelling it, and the push never goes past the blast radius. The no-hit path and the `dis > 0` check stay the same. The comment's worked example needs rewriting to match the new behaviour.

A test should set up a wall just behind an attacker inside the blast, using level 2's bomb room with its left wall knocked down. It should assert that the attacker ends exactly at the wall face, and that the hit value is still reported.